The rebuilt menu is missing two controls players rely on. The statistics page has no way to open the game-service leaderboards, and the settings page has no way to restore earlier purchases. Without a restore control, a reinstalled or new device cannot get back premium it already paid for. Both should be reachable from the menu again.

The stats page builder currently ends after the summary percent text, so nothing on that page opens the leaderboards. The settings page builder adds the "Go premium" button, which calls ScreenManager.instance.showGoPremiumScreen, and then goes straight to the graphics controller, with no restore entry. The behaviour already exists elsewhere: GameMenu.instance.showLeaderboard and the settings component's restorePurchases method. So I only need to create buttons with the existing Button helper and wire their onClick to those methods. I won't build new logic. I'll name them "Leaderboard" and "RestorePurchases" so tests can press them by path.

Tests should press Stats/Leaderboard after booting to the menu. They should check that the game services log shows all boards and that the local user is authenticated. For restore, pressing Settings/RestorePurchases on an unpaid store should report that it continued and leave GameManager.DoubledGems false. To read the printed output I'll move the console-capture code from CpsTests into a shared TestKit.Printed helper.